Tapping a push notification in the controller app should open the right screen, but the view model's notification handler switches on names that do not match the app's own notification type list: Chat, LiteConfigGetResponseNotification and LiteConfigSetResponseNotification. The app's list has SacResponse, ConfigFetchResponse (4) and ConfigSaveResponse (5). The handler should route chat-style responses to the alarm chat page and config fetch and save responses to their existing toast, popup and loop-page handling. It should do this the same way the page-level handler does, so both entry points behave alike.

The view model casts the incoming integer to NotificationType and switches on it in two places. The first is the tap-navigation switch. The second is a nested switch on (int)type that looks at the latest response. Both use LiteConfigGetResponseNotification and LiteConfigSetResponseNotification, and the first also uses Chat. The app's enum in the Models namespace defines ConfigFetchResponse = 4 and ConfigSaveResponse = 5, and SacResponse is also a member. The page-level handler is being moved onto that enum, with SacResponse, ConfigFetchResponse and ConfigSaveResponse. If the view model keeps the old names, it either points at a different enum or stops compiling. Either way the two handlers would disagree about which number means what.

I'll rename the case labels to SacResponse, ConfigFetchResponse and ConfigSaveResponse and leave the branch bodies alone. The Enum.Parse into LiteConfigResponseType and the per-response navigation and toasts don't change. I could instead add alias members to the enum with the old names. That keeps two spellings for the same integers, though, and the page handler is already moving to the single naming. I should check that this file resolves NotificationType to the Models enum and not the alarms-client one. The page file gains a using for Models, so this file probably needs the same check.

The enum is also gaining ReAssignAlarmNotification and the pick-config members 7 and 8. I'm not wiring those in here. They probably fall through to the switch's default handling, and that deserves a look. A test should push integer 4 and integer 5 with each LiteConfigResponseType string and assert the right page, popup or toast. It should also assert that the SacResponse value opens AlarmsChatPage.